Member points on a sale need checking against the cloud. After a sale the till asks the cloud for the member's points, and asks again when it prints a list ticket or a reprint. The points should follow the member's type: 普通会员 earns 1 point a yuan and 金卡会员 earns 2. They should be counted on what the customer actually paid, so cash handed back as change earns nothing. Fractions should not round up, and asking twice for the same sale must not award the points twice. Without a test pinning this down, customers can end up with wrong balances.

The cloud test class already has what I need: `AuthorisedTill()` gives a logged-in, registered till, and `Vip(code)` reads a member back from the cloud. Member 60001 is already used for stored-value checks. Nothing yet exercises the points path. That path is `PosPrintController.getIntegralChange`, which the sale-saving code (PosCalculate_SaveSaleInfoNotTable) and the reprint/list-ticket printing call with the member code, the sale time, a flag I pass as 0 (its meaning is unclear to me), the `PosSale`, its details and its payments. It returns a JObject with `addScore` and `remainScore`. The test needs the print-util and cashierdb table namespaces to build those records directly.

I drive it the way the till does instead of calling the points API by hand. That way the test covers how the controller works out the earning amount from the payment rows. The realistic case is a cash sale of 7.80 across two lines (6 + 1.8), tendered as 10 with a change row of paymentcode "0" and -2.20. If the change were ignored or the tendered amount used, the member would get 10 points. I expect 7: the net 7.80, at 1 point a yuan, with the fraction dropped. For 张三, who starts at 50, the remaining balance is 57. Calling a second time with a fresh but identical payment list must still report 7, and the cloud balance must stay at 57. The second call therefore has to be recognised as the same sale, probably by salecode, and not counted as new earnings.

The second member, 李四, a 金卡会员, pins the per-type rate. The same 7.80 paid by bank card (YHK) at 2 points a yuan is 15.6, so I expect 15. This confirms that rounding goes down for the higher rate too, and that non-cash payments count. The check also assumes the member starts from zero, since the balance afterwards is 15.

The fake cloud the till talks to probably has to carry these members with their types, rates and opening balances. It also needs to apply points per sale code only once. That still needs a look alongside the test. The assertions read `addScore` and `remainScore` as strings, because that is how the controller's JObject presents them, and read the cloud's `remainingScore` as a number.